The shared conversion helpers give wrong results in three cases. A decimal without a comma that only parses after cleaning, such as "12 m", comes back as the default instead of 12. A null string passed to ParseInt or ParseFloat with a cleaner reaches the cleaner instead of giving the default. A date that does not match its pattern comes back as DateTime.MinValue instead of the caller's default. Callers depend on these fallbacks to tell "missing" from real values, so each case should give the parsed value or the supplied default. The other ParseInt helpers should treat null the same way.

In ParseDouble, the retry after a failed first parse works on the output of TryReplaceDelimiter. That helper starts from an empty string and only fills it when the input has a comma. So "12 m" turns into "", the second parse fails, and the cleaner also gets "" (the existing comment says so). That is why it falls to the default. The fix is to start from the input itself, so text without a comma passes through unchanged. Changing the callers instead would leave a helper whose name promises one thing and does another. I rewrite its summary and drop the cleaner comment that describes the old behaviour.

ParseFloat and ParseInt try a plain TryParse, which fails on null, and then hand null to cleaner.CleanString. How each cleaner handles null still needs a look, so the clean rule is to return defaultValue at the top when the string is null. The ParseInt helpers under the NPD and NOD Prospect namespaces need the same guard. The NOD summary, which says null "reaches the cleaner", has to be corrected.

In the dated path of ParseDate, the result of DateTime.TryParseExact is thrown away and date is returned, which is DateTime.MinValue on failure. I return date only when the parse succeeds and defaultValue otherwise. The existing "null" and absent-key cases are handled before this path and stay as they are. The tests should pin down that ParseDouble("12 m", NaN, cleaner) gives 12.0. They should check that ParseInt(null, default, cleaner) gives the default in this class and in the Prospect helpers. They should also check that a row value like "spring 2020" read with "dd.MM.yyyy" gives the fallback date.